Some local names and one method name in the match-simulation code are misspelled or misleading. There is "golsCount", "diskriminant", "sinus" and "cosus", a variable called "sqrtD" that holds a discriminant rather than its square root, and a call to a "setAttackingState" method whose name contains a look-alike non-Latin letter instead of a Latin "c". These make the code hard to read and search, and the odd letter breaks anyone who types the name normally. Please give them correct, descriptive English names across the library without changing any simulation behaviour.

The file holds event handling, ball-flight maths and geometry helpers. When a goal event is built, the scorer's running tally is kept in a byte called golsCount and passed into GoalEventParams. When a team switches to attack, every FootballerOnField gets a call to setAttaсkingState, and the "c" in that name is a look-alike non-Latin character, not the Latin letter. The ball ground-contact code stores b² − 2·g·c in a variable named sqrtD and then takes GMath.Sqrt of it, so the name says the opposite of what it holds. getCircleAndSegmentIntersection spells its discriminant "diskriminant". The point-rotation helper uses "sinus" and "cosus". None of this is wrong at runtime. The cost is readability, and for the method name, discoverability: a search for setAttackingState typed on a normal keyboard finds nothing.

The method call is the only rename here that reaches beyond a local scope. Renaming the call site alone will not compile. The method's declaration on FootballerOnField, which lives elsewhere, has to be renamed to the plain-Latin spelling too, and any other callers have to follow. I'll search the whole project for the homoglyph spelling rather than trust the compiler to list every use. Reflection or script-driven lookups by string would not be caught by the compiler, so those probably need a quick check as well. Everything else is a local variable, and renaming it cannot leak out of its method.

For the names themselves, I want each one to say what the value is. goalsCount replaces golsCount. The ball-contact value and the circle-intersection value both become discriminant, because that is what both are, and the two quadratic roots keep feeding it into GMath.Sqrt exactly as before. sine and cosine replace sinus and cosus in the rotation helper. The existing comments, including the Russian ones next to the quadratic ("Д = b^2 …", "первое значение времени"), already describe the maths correctly, so I'll leave them alone. Only the column alignment on the discriminant line needs adjusting.

The code does suggest a bigger step. Two places solve a quadratic by hand, so I could pull out a shared root-finding helper. I'm not doing that here. The two sites handle the discriminant differently: one checks GMath.Less and GMath.Compare against zero and returns zero, one, or two intersection points, while the other just picks the first non-negative root. Merging them would change control flow and invite subtle differences in the floating-point comparisons. This task is meant to carry zero behavioural risk, so I'll keep it to pure renames and leave any refactor for a separate change.

The same cleanup is happening in neighbouring files in the same spirit. The ball physics code renames ballIsAboveCity to ballIsAboveGround and iar to crossingPoints. The script iterator setup drops the leading underscores from parameters that are not fields, which also removes confusion with the real _others… fields. Other short names like b and foScored get descriptive replacements as well. I'll keep the renames consistent so the library reads uniformly.

Since nothing should change at runtime, verification is mostly about compiling and leaving results untouched. The build must succeed with the method renamed everywhere. A search of the source for the non-Latin look-alike letter inside identifiers should come back empty. A regression test worth pinning is a replayed match with a fixed seed: the goal events, including the per-player goal count in GoalEventParams, must match before and after. Direct checks on getCircleAndSegmentIntersection would also help, covering a missed circle, a tangent line and two crossings, plus a 90° rotation of a known point, so the helper outputs are confirmed identical after the local renames.